The game framework class is hard to follow in a few places. Local variables carry names that say the wrong thing: the value returned when selling an item is called "round", the missing chip count is called "level", and the level used to price the buy button is called "allLine". On top of that, the power awarded on a win is a bare 5 that is not tied to the game's configured power cost, so the two can drift apart if that cost is tuned. Please tidy this up so the code says what it means, without changing any other behaviour.

Three local names mislead. In the sell handler, ItemsManager.SellItem returns a number that is checked for being positive and multiplied by 200 for the coin reward and the fly text. It is stored as `round`, which suggests a game round, but the money scales with the level of the item sold, so `soldLevel` fits. In AddChip, EnhanceManager.GetLackOfChipNum is stored as `level` even though it is a count of missing chips, so I rename it `lackChipNum`. In RefreshBuyButton, `allLine` is the max level minus 6, floored at 1. It feeds both the price, 2 to that power times 250, and the level passed to m_mainPanel.RefreshBuyButton, so `buyLevel` describes it. These are pure renames: every comparison, multiplier and call stays exactly as it is.

The real risk is the win result, where info.powerNum is set to 5 on a win and 0 otherwise. That 5 is probably meant to give back the power a level costs to play. I point it at CommonValues.m_iPowerCosume so the reward follows the configured cost instead of a copy of it. Before relying on it, I need to confirm that this value exists and currently equals 5. If it holds anything else, the win reward changes, and this cleanup is not meant to change gameplay. I keep the existing spelling of the name rather than renaming it here, because other code probably reads it too. The loss branch still gives 0.

There is nothing new to test for the renames beyond a build. A test should pin down that selling an item of a given level still pays level × 200 coins, and that a failed sell still takes the else path. It should also check that the buy price for a max level of 6 or below still uses level 1. Finally, a win should still award the same power as before, and a loss none.